Every event scene's DoUpdate repeats the same hand-written Awake/Update switch: run DoAwake, step the setup coroutine, move to Update, then step any running coroutine before reacting to input. The copies are starting to differ in small ways. The event top scene should follow the same shared stepping as the other scenes. Nothing the player sees should change, including the result popup for a finished event and the subjugation rank result shown over the top.

Today this scene's DoUpdate switches on SceneState. In Awake it calls DoAwake while m_async_func is null and steps the setup coroutine. When that coroutine ends, it does three things: it sets m_async_func to OpenResult() if m_info's RemainTime is at or below zero (null otherwise), moves to Update, and pushes an EventRankResultScene when the quest's SubjugationInfo holds a Result. In Update it steps any running coroutine, and only when none is running does it check rules, quest start and the other buttons. The sibling scenes are moving to a shared base helper that returns true only when the scene is in Update with no coroutine running. The button handling fits that directly.

The awkward part is the one-time hook at the end of setup, because the helper hides that moment. I could give the helper a completion callback, but this is the only scene that needs one. Instead I read SceneState before the call and compare it afterwards. If it went from Awake to Update, setup has just finished and I run the same result and rank logic in that branch. That frame returns false, so no button is read in the frame of the switch, which matches the old behaviour. A test should check three things. An expired event opens its result after setup. A pending subjugation result pushes the rank scene exactly once. Buttons are ignored while any coroutine is being stepped.